Parameters in the Sage.Data.CRE namespace misbehave in three ways. Cloning one silently drops its direction and core type. Asking for the converted value of a parameter whose value was never set fails. Mapping a type name to a System type can quietly yield nothing. All three should behave correctly.

The clone method copies Size, SourceColumn, SourceVersion and Value onto the new parameter but not Direction or the _coreType field. So a cloned output or return parameter probably reverts to the default direction, and its core type is lost. I'll assign both before Value. I set Value last, as now, in case the Value setter depends on the core type. GetConvertedValue only treats DBNull as "no value". A parameter whose _value is still null falls through to the conversion path, which probably throws. I'll return null for a plain null too, the same as DBNull.

The type lookup calls System.Type.GetType("System." + name) without throwOnError, so an unknown name just returns null and the catch block never runs. Passing true makes the failure reach the existing handler, which is better than handing a null type downstream. Tests should check that a clone keeps Direction and core type, that an unset value converts to null, and that an unknown type name reaches the catch path.